The messenger test for an answered topic stops once the reply and the "「公園のこと」/End" line are in the timeline and the talk is logged. Finishing that topic also completes the monitor quest 「初めての差し入れ」. That should leave a quest-clear stamp on the message board, and the stamp should open the quest's still and unlock it for the gallery. None of this reward flow is checked today, so a regression in it would go unnoticed. The test should cover the stamp text, viewing the still from the stamp and again from the gallery, and the still being recorded as unlocked.

The test today sends "公園のこと", waits 30 frames, and compares the whole timeline to exactly three entries: the question, his answer and the End marker. It then checks that IsTopicProgress is cleared, that the topic log for wo1_0001 exists, and that the talk can be reopened from the topic list. Because the comparison is exact, it cannot allow for the quest-clear stamp that should appear after those three entries. So I take only the first three entries for that check and assert on the stamp element separately. I also add a comment saying the answer arrives when he picks up his phone in the monitored room, which is why the wait is there. I rename the test to cover the stamp and the still.

For the stamp, I check its text, "監視クエスト\n「初めての差し入れ」\n終了記念". Tapping its button should put StillController into still display. After returning through the still's MessageHome button, the button label should read "スチル確認" and StillMan's flag for kqs1_0001 should be set. The label change matters because it shows the stamp remembers the still has been viewed, not only that a still opened. At the end, after the topic-list check, I go home, open the gallery through the menu, and open kqs1_0001 from the still list. This pins down that the unlock reaches the gallery and is not just a flag with nothing using it.

In the monitor gift test, the quest tied to the gift is mq1_000100, not mq1_000101, so I correct the id that test checks for moving past NotRun. The tap frame counts and UI paths follow the existing Play helpers. If any of them turn out to be timing-sensitive, that needs a look when running the tests.